When deleting a folder, the confirmation dialog does not show the folder's name. It shows the object's type or default string instead. Users need to see which folder they are about to delete, along with its file count, before confirming.

The delete-folder handler runs only when SelDirNr is greater than 0 and the selected entry's SystemID is 0. It counts the folder's files with GetFileCount and then builds the confirmation text by concatenating bbDirList[SelDirNr] directly into the string. That concatenation calls ToString on the directory object. Unless the class overrides ToString, the result is probably the type name, not the folder name. So the "Ordner '…' mit … Dateien löschen?" prompt does not tell the user which folder is meant.

I'll use the entry's Name property explicitly. I prefer this to overriding ToString on the directory class, because other code may already depend on how that class formats itself, and the explicit property keeps the intent local to this dialog. The Yes/No/Cancel flow, the file count and the DelBBDir call stay as they are. A test, or a manual check, should confirm that the prompt contains the selected folder's actual name.